When I export receipts to CIEL accounting (Compta, Export vers > Comptabilité Ciel), the program complains about each doctor number that has no record in the range it scans after the current doctor. Absent numbers should be skipped without any message, so the export runs cleanly.

The transfer loop in frmtrf_cpt scans the hundred doctor numbers from Medecin.NumMedecin to Medecin.NumMedecin + 99. For each one it calls SelEnrTb(num_pat, tbMedecin) and keeps the number only when annule is False. Most of those numbers have no record. Such numbers are already left out of the export, since record 0 is cancelled, but the lookup probably reports each miss to the user first. I want to pass IdErreurSelEnrTbEnr0 as the error mode so a miss falls quietly onto record 0. Then the existing annule test skips it as before. I prefer this to adding a separate existence check before the call, because it reuses SelEnrTb's own fallback and leaves the loop unchanged.

Because VB's And does not short-circuit, annule is read even when the lookup misses. That read must land on record 0, so I still need to confirm in SelEnrTb that this mode positions tbMedecin there. Doctors that exist but are cancelled stay skipped. The test should write a patient, a receipt and a cash payment for today, run Lister and then Transferer, and check two things. The written file must contain the 706000 and 411000 lines. The log must not contain "introuvable".